When the player-selection menu is driven from the arcade cabinet's game-select flow, each team's AI difficulty setting is not carried over. The match settings pick a difficulty per team, but the AI ends up playing at a different one. The difficulty chosen for each team should be what the match actually uses.

In ACGameSelectManager, the game-select handoff already pushes finalTeamOneAI and finalTeamTwoAI into numTeam0AIScroller and numTeam1AIScroller on playerSelectionOptions_Manager. The difficulty scrollers are never touched there. So InputSurrogate.Instance.matchSettings.teamOneAIDifficulty and teamTwoAIDifficulty are probably dropped, and AIDifficultyManager keeps reading whatever the scrollers held before. I'll set team0AIDifficultyScroller and team1AIDifficultyScroller right next to the AI-count assignments. That way AIDifficultyManager keeps reading from the scrollers as usual and gets the values from the scrollers, not a second path straight from matchSettings. I still need to check how AIDifficultyManager turns scroller values into its static skill arrays.

In the test fixture, the panel needs an AIDifficultyManager whose teamScrollers are the two options difficulty scrollers. Otherwise nothing fills the statics. After the full flow reaches Arena3D, the test should assert that skill_shooting and skill_goaltending both equal { 2, 0 }. That pins down that each team gets its own difficulty and the two teams are not swapped.